Our self-test and HUD code hard-codes game numbers that ShiftManager and the physics layer setup already define. Examples are the wage multiplier of 10, the -1 score for a called-off job, haul and stray bonus amounts, raw layer masks like 256, 1024 and 1280, and music track names. If any of these change in one place, the checks and displays drift silently and tests give false failures or false passes. Every place should read from the same shared definitions.

Right now this test file checks the paycheck by comparing gross wages to SM.TotalScore.Value * 10. It also checks a called-off job by comparing SM.Plan.Value.Score(pos) against -1. Both numbers are meanings that belong to ShiftManager: points-to-dollars pay and the sentinel score for a job someone called off. The HUD repeats the same * 10 in the banner, the wage fly-in and the results breakdown. It also uses 50 for haul value and 10000 for the shelter bonus. The other test files use raw masks (256, 1024, 1280) and strings like "mus_shift". Nothing ties these copies together, so a tuning change to pay would break this assertion for no real reason.

I'm going to expose named values on ShiftManager: PayPerPoint, CalledOffScore, HaulValue and StrayBonus. Layer indices go on CS, and track names go on Music. Every use then references them. I thought about only replacing the literals in the tests. But the tests are meant to check the HUD against the same rule the game uses, so both sides have to read the one definition. The shelter bonus becomes StrayBonus * PayPerPoint, so StrayBonus is in points. That should still come to 10000 only if the constants are chosen to match. I need to confirm the current arithmetic gives the same dollar figures.

Here, the paycheck check keeps its take == gross - dmg condition. Only the multiplier source changes. The call-off check keeps the banner text test and swaps -1 for the constant. The client results count uses the same sentinel, so both must agree. A run of the existing self-tests should still pass with identical logged amounts.